When a remote session ends while remote input is blocked, the remote machine can stay blocked, because the unblock message is attempted only after the connection is torn down. Ending a session should reliably restore the remote side's input.

In the teardown routine, held keys are released first, while the sockets are still open. The attempt to unblock remote input comes only after `_sslStream` is disposed and `_ns` and `_tcp` are closed. By that point `SendRemoteInputBlockAsync(false, from)` probably has no live transport. It throws, and the empty catch swallows the error. `_remoteInputBlocked` stays true and the remote side keeps its input blocked. The cause is simply the order of the steps.

I'll move the unblock block up to sit right after `ReleaseAllPressedKeysAsync`, ahead of the P2P probe-loop reset and the socket disposal. It keeps the same `_remoteInputBlocked && _currentSid > 0` guard, and the flag is still cleared only after the send succeeds. Sending the unblock on every teardown regardless of state seems worse. The existing guard avoids a pointless send when nothing is blocked. A test should end a session while input is blocked and check that the unblock message goes out before the stream closes. It should also check that no unblock is sent when `_currentSid` is 0.